Building a probe assembly that has only a pulser and no receiver probe fails when its setup is applied, because the code assumes a receiver always exists. Single-probe assemblies should accept their setup and report that they have no receiver. A test should cover this case.

In ProbeAssembly, SetProbeAssemblyStates reads the centered flag and then calls InternalReceiver.InternalMechanicalSettings.SetProbeAssemblyState with _hasReceiver and isCentered. It does the same for InternalPulser. When an assembly is built with a null receiver, that first call dereferences null. Applying a setup probably reaches this method, so a pulser-only assembly breaks as soon as it is configured. The pulser call is fine as it stands, since every assembly has a pulser.

The smallest fix is to make the receiver call null-conditional, so the pulser still receives the state and an absent receiver is skipped. I could instead branch on _hasReceiver, but that flag and the receiver reference could disagree, so checking the reference itself is the more direct guard. Other places that touch InternalReceiver may still assume it is non-null. Those still need a look.

For the test, I take a real assembly from the model environment and extract its setup. I build a new ProbeAssembly that reuses that assembly's pulser, passes null for the receiver, and uses the last probe-assembly key from the core device. I then call ApplySetup and assert that HasReceiver is false. This pins down both things: applying the setup no longer throws, and the assembly correctly reports that it has no receiver.